In PlayerData, the methods that read squad and model-cooldown data from PlayerPrefsSerializer keep the result in a variable called `obj`. The name says nothing about what it holds. In LoadSquadInfo the same variable first holds the squad list and then the current squad name, which makes the code harder to follow. The wanted result is clearer naming in these load paths, with the same behaviour as today.

LoadSquadInfo declares `object obj = null` and fills it inside a try/catch from PlayerPrefsSerializer.Load("Squads"). If it is non-null, it casts it to List<SquadData>. Later, when squads.Count > 0, it reuses the same variable for Load("CurrentSquadName") and casts that to string to find the current squad. The cooldown loader does the same with a `var obj` from Load("ModelCooldown"), cast to Dictionary<string, BattleCooldown>. The generic name hides the fact that the variable is a raw, untyped value straight from storage, which has to be null-checked and cast. I'll rename it to `loaded` in both places.

I could split the squad method's variable into two typed locals, but that changes its structure, and here I only want a rename. I'll keep the reuse and the null-initialised declaration before the try, so that the catch path still leaves it null and the default-squads fallback still runs. Every use has to be renamed, including the one inside the sname cast and the later reuse, or the build breaks. The names are method-local, so no other code is affected. Nothing in behaviour changes, so no new test is needed. Existing coverage of loading squads, the current squad, and cooldowns should still pass, including the case where the stored squad data is corrupted.